In the Eve chronothermostat panel, changing a button's label or selection in code doesn't always show on screen. Examples: the ON/OFF state toggle, the state set from the server, and the hour buttons after a temperature change. The display should always match the state the user or server has set.

The controller assigns `label` and `selected` on its button controllers. It does this in the `_state` click callback, in the method that sets the state from outside, and in the loop that refreshes the `_hours` buttons with each hour's temperature and the current-hour highlight. Probably the button controller only redraws when its `Update()` is called. If so, these assignments change the data but the 3D button can keep showing the old text or highlight. I'll call `sender.Update()`, `_state.Update()` and `_hours[i].Update()` right after each assignment. I'd rather not make the properties redraw themselves, because that changes the button class for every other user of it. The button class still needs a look to confirm what `Update()` does.

A test should tap the week panel, select hour 7 and raise it one step. Hour 7 should then show "07: 5.0" and the new value should reach the server. After logging out and back in, the same text should still be there. `_state` should show "ON" when the server turns it on and "OFF" when the server turns it off.